The line-versus-box intersection test gives a false positive when the line runs parallel to one of the box's axes but lies outside that axis's slab. Such a line can never touch the box, so the test should return false and give the caller t values that form an empty interval.

Right now the loop over the three axes skips any axis whose direction component d[i] is near zero, using a 1e-5 epsilon, so it never divides by it. Skipping it outright throws away the only constraint that axis gives. A line parallel to the x slab but with p0.x outside Min.x to Max.x can still pass the checks on the other axes and be reported as a hit. The degenerate case where p0 equals p1 is wrong the same way: every axis is skipped and the result is true with infinite t values, even for a point far outside the box.

The fix is to check, before skipping a near-zero axis, whether p0[i] lies within Min[i] to Max[i]. If it does not, I return false immediately. I could fold this into the slab math by dividing and relying on infinities, but that breaks when d[i] is a tiny nonzero value below epsilon, and 0/0 gives NaN, so an explicit check is clearer. On that early return I set t0 to positive infinity and t1 to negative infinity so callers that read the t values see an empty interval, t0 above t1. The bounds are inclusive, so a line lying exactly on a face still counts as a hit. The comment above the check needs rewording so it says the point-in-box condition applies.

Tests should cover:
- an axis-parallel line outside the slab, which should return false with the empty t interval;
- the same line inside the slab, which should still intersect;
- p0 equal to p1 inside the box, which should stay true;
- p0 equal to p1 outside the box, which should now be false.